Document templates saved in the older Word .doc format fail to load or come out wrong when generating partner documents. Only .docx templates work today, but many users still keep .doc templates. Both kinds should work, whatever the case of the extension. Separately, the XML text our serialization helpers produce begins with an invisible character before the root element, which breaks consumers that expect it to start with the element itself. That text should begin directly with the root element.

Every place that opens a template through RichEditDocumentServer calls LoadDocument with DocumentFormat.OpenXml, whatever the file actually is. A binary .doc file is therefore parsed as OpenXml and fails. The format is already known from the file name, so I choose it from Path.GetExtension: a case-insensitive match on ".doc" selects DocumentFormat.Doc, and everything else keeps OpenXml. That keeps .docx behavior unchanged. A file with no extension, or some other extension, also still gets OpenXml, same as today. I could let DevExpress detect the format, but an explicit choice changes the least. The same one-line change goes to each LoadDocument call in this file and to the matching call in the other document-generation class. I need to check that System and System.IO are imported where Path and StringComparison are used.

The XML helpers set XmlWriterSettings.Encoding to Encoding.UTF8. That instance emits a byte-order mark, and the XmlWriter writes it to the MemoryStream even with OmitXmlDeclaration set. So when those bytes are probably turned into a string, the result starts with U+FEFF. Switching to new UTF8Encoding(false) drops the preamble. I am applying it to every copy of this serializer pattern, including the one in the RalvaRa namespace, so they all agree. Tests should pin down two things. First, a .doc and an uppercase .DOC template load and have their tags replaced. Second, serialized output starts with '<' and has no BOM character.